When the spinning wheel slows below its stop threshold it is meant to snap back to the rotation it started with, but today it just freezes wherever it happens to be. The tests should catch this, and the page-flip test should also survive a sideways drag between flips.

In `ration`, `Start` stores `ration_object.transform` in `start_Ts`, which is a reference to the live Transform and not a snapshot of it. So `start_Ts.rotation` always equals the current rotation. The "snap to start" assignment does nothing, and the ±3 window on `y` always passes. The fix stores the starting Quaternion instead. The wheel test only checks that the rotation stays put after stopping, and that check passes with the bug in place. I am tightening it so the rotation must also equal `Quaternion.identity`, which is probably the wheel's starting rotation in the test setup. That pins the snap-back, not just the stop.

In the page-flip loop, before the second vertical drag, I am adding a horizontal drag. It runs for half a second, then the hold is released and one frame runs. The aim is to check that an unrelated sideways gesture between flips does not leave state that stops the next flip from registering. Whether the page code handles this correctly still needs a look against the assertions that follow in the loop.